In the emblem editor, dragging a row in the layer list onto another row should reorder the layers, but today it does not do that properly. The dropped row should take the target's slot, and the emblem itself should redraw in that new stacking order.

The emblem test already loads a saved emblem with two layers and drags the triangle on the preview. It checks the triangle's position and its place in the layer list once the drag is over. Nothing yet covers dragging a row in Editor.layersContainer. Row dragging probably either does nothing or reorders only the UI rows and not the emblem's layer data. A reorder has to move the row and the underlying layer together. Otherwise the list and the rendered emblem disagree.

I'll extend the existing test instead of writing a new one, because it already has a loaded emblem with two distinct layers. The test drags "Layer 1" to the position of the container's child at index 1 and checks two things. The labels must read "Layer 2", "Layer 1", and Layers()[1] must still start with "Triangle", so the emblem order is pinned as well as the list. I still need to check which direction the rows map onto the layer indices. That mapping decides where the triangle ends up.